The scene-driven tests reach only part of the gacha and deck screens. The ticket gacha's exchange flow, the step-up gacha with its step bonus, and the avatar, recipe and play gachas have no coverage. The same holds for editing a deck slot, the bulk edit that takes every card off, and the weapon screen, which only a banner's redirect opens. A regression in any of these screens, in what they send to the server, or in their refusal messages would go unnoticed. I want tests that drive each flow end to end and check the screens reached, the requests sent and the dialogs shown.

The tests drive the running scene through `TestScene.Commands`, a script of click, tap, wait and read steps. They then check two things: the player log it returns, and the forms the loopback server has recorded, which `Activities` joins from each form's `activityList`. The gacha test boots against the `replies-gacha-ten` stubs. It stops at the ticket gacha's back-to-top dialog after checking the SSR exchange ticket label. The deck test boots with the default replies and stops after the card-detail lock, checking only that `010511` and `010701` were sent.

The ticket gacha has an exchange button. The gacha top has a step-up panel and, further along, avatar, recipe and play panels. The deck top leads into per-slot edit and bulk edit. My-page's social banner can redirect to the weapon screen. None of these is reached by any script, so nothing pins what they request or display.

Most new flows start where an existing test leaves the scene, so I extend those tests. A separate boot per flow would repeat the navigation for no gain. The exchange flow continues from the back-to-top dialog: back, exchange ticket, banner, an arms ticket, the card-detail exchange, then back out to `Gacha/UIScreenGachaSSRTicket`. The step-up flow then goes from there to the top and panel 004. Deck edit follows on from the card detail, and the weapon screen is reached from my-page once the deck dialogs are closed. I rename both tests to say what they now cover. The avatar, recipe and play gachas need replies of their own, so they get a new test booted against `replies-gacha-avatar`. The deck test switches to `replies-banner-weapon` so that the social banner redirects. I still need to check that these reply sets exist. I also need to check that `replies-gacha-ten` answers the exchange `SH0201` and the theme 6501 step-up draw, and that the new deck stubs still give the deck replies the existing asserts rely on.

I want the refusal paths as much as the happy ones. The recipe screen shows three SR recipes, so asking for ten should give "レシピが足りません" before one recipe is drawn. The bulk edit takes off both cards 6001 and 6002, and OK must answer "最低1つの武具を装備してください". The result take for the recipe draw is ended by a tap. I check that with `AnimatorManager.CheckStage` on `BLACKMARKET_RECIPE` being false, and I check that `masterDataManager.AnimationGachaData.OutCardID[0]` is 6003. The play gacha and the weapon screen are only opened and left, so there I assert the screen logged and `RsGUIManager.LatestScreen.name` afterwards, `Gacha/UIScreenGachaTop` and `UIScreenMyPage` respectively. The test must be able to reach those statics, which I should confirm.

For the requests I assert on exact payload fragments rather than just activity codes. These are the exchange's `shopExchangeId` 8301, and the step-up's theme, price type 2, asset value 1 and play count 10. The avatar draw's fragment is theme 6502, price type 3, play count 1, and the recipe draw's is theme 4, price type 1, asset value 0. The deck edit's `010501` fragment must carry the list starting 6001, 6003, 0. These fragments catch wrong parameters, not only missing calls.

The waits follow the existing scripts: short ones for dialogs and longer ones, up to 600, for draws and result animations. The checks that matter are the labels read: the 250 the step-up shows held, "ステップ1 特典" and "ブルークリスタル×50" for the bonus, "Blue Mage" in the avatar detail and "Red Fighter" as the drawn avatar, a cost of 10 when editing the slot, and "交換が完了しました" and "装備を変更しました" as completion messages.